When the add-user-account form's OK button saves the privilege level, it looks up the device number for the selected device once for the UPDATE and again for the fallback INSERT. The lookup should happen once per save. Then both statements are sure to use the same device number, and the database is not queried twice for it.

Today butok_Click saves the user name and password. It then runs an UPDATE on aaaservtbl that sets priv_level for the row matching dev_no. If no row is affected, it builds an INSERT. Both statements get their dev_no parameter by calling frmadditionaltask.functoret_devnumfrom_routdevtable(deviceused) directly. So on the insert path the lookup runs twice. It probably queries the device table each time, and the two calls could in principle disagree. Reading the value once into a local Integer, intdevno, and passing it to both parameter lists removes the repeat. It also makes the match between the update key and the inserted key obvious.

The lookup's return type still needs a check. Storing it in an Integer adds an implicit conversion that the direct call did not have, so a non-integer result could now fail before the UPDATE instead of inside the query. The parameter order stays priv_level then dev_no, which OleDb's positional ? placeholders require. A test should check that a device with no existing row ends up with exactly one aaaservtbl row holding the chosen priv_level and the looked-up dev_no, and that saving again updates that row instead of adding a second one.